Selecting a top-level root path (a first path) in the thumbnail viewer shows no pictures, unlike folders, virtual folders, people or places. Users expect picking a root path to list the pictures stored under it, so they can browse a whole root at once.

The content lookup switches on the selected node's type. It handles Folder, VirtualFolderNode, Person, Location, Node_Photos and others, and maps each to an executor query. A FirstPath has no arm, so it probably falls through to whatever default the switch has and comes back empty or wrong. The search projection in InstanceExecutor has no FirstPath case either, so such objects probably map to MatchedObject.None. I'll report them as MatchedObject.Folder, with the path as the name.

For the content, I'll reuse executor.Folders_GetPicturesByFirstPath by wrapping the single node in a one-element list and flattening the dictionary values with SelectMany. I don't want a separate single-path query. Arm order matters: the FirstPath arm must come before anything more general that could also match it. Whether a FirstPath can also be a VirtualFolderNode still needs a check. A test should select a first path and confirm that it yields the pictures under that path, and returns an empty sequence when the path has no pictures.